When a player confirms the rules dialog, they are added to the accepted list even if they are already on it. Two overlapping confirmations can also race, which leaves duplicate entries or corrupts the stored acceptance list. Acceptance should be recorded exactly once per user.

Right now, once `ConfirmBoxAsync` returns true, the code adds `Player.CreateMember(user)` to `RulesDirector.UsersAccepted.ListMembers` and calls `CommitAcceptanceStorage` right away. It never checks whether the user already accepted. The dialog is awaited, so a second prompt, or a prompt running alongside a save, can finish in the meantime. Nothing serializes the list mutation and the save, so duplicates and interleaved writes are possible.

I'll wrap the add and the commit in `lock (RulesDirector.configSaveLock)`. Inside the lock I'll re-check `Helpers.HasAcceptedRules(user)` and return early if it's already true. The check has to sit inside the lock, not before the await, because the state can change while the dialog is open. I need to confirm that `configSaveLock` is accessible here and is the same lock other writers use. Returning early also skips the success warning, which is fine for a user who already accepted. A test should confirm twice concurrently for one user and assert exactly one list entry.